The volume slider's width constant is reused in places that have nothing to do with volume. It sets the minimum widths of the station-location button and the operating-info label, and other files use it too. Resizing the volume control would then silently shrink or grow those widths. Each place should state its own value, with nothing visible changing today.

Right now the layout code clamps btnMyLocation to Math.Max(Px(VolumeW), frameW - x3) and _lblOperating to Math.Max(Px(VolumeW), rx - lx). The comments around them also describe the bound as Px(VolumeW). Neither control has anything to do with the volume control, so VolumeW is acting as a convenient 40, not as a width the two must share. Other files do the same with the playout-stop timer interval, the green and blue channels of the TX indicator colour, and the VFO/MEM scope buttons. A change to the volume width would ripple into all of them.

I'll write the 40 directly at each site and update the comments to say Px(40). A single shared "min width" constant would only rebuild the same false coupling. The value is presumably what VolumeW holds today, so layout should not move. The Math.Max clamps stay. When the space left over is small or negative, each control still gets Px(40), and the location button may run past the frame as before. A test should lay out a narrow form and check that both controls are Px(40) wide. It should also check that changing VolumeW leaves those widths alone.